Several problems show up in the T2 inversion tool. Clicking the single-run or list-test menu item with no T2 structure data loaded, or while a list run is still going, either fails on missing data or throws because the background worker is already busy. The plot routine can also fail when the first result has no time axis. The case-3 GMART inversion ignores the SNR the user entered and always uses a fixed value. The wanted outcome is that these menu clicks are quietly ignored when not ready, plotting skips empty results, and case 3 honours the user's SNR.

Right now the single-run handler calls GetParam, CreatStructureData and RunSingle with no precondition. ListTestMenu_Click calls GetParam and then RunWorker.RunWorkerAsync, and its comment admits that a second start while busy throws InvalidOperationException. The output code divides each amplitude by T2StructureData.Length, and its comment relies on a disabled tab page to make sure data is loaded. That is a UI convention, not a check, and the menu items clearly still reach these paths. In the list sweep, case 3 calls gmart3.Inversion_SVD with a literal 10 in the position after the parameters that come from Param. I probably want Param.SNR there, since the user sets SNR and CreatStructureData already uses it to build ECHO.

The simplest fix is to put the guard in the handlers themselves: return early when T2StructureData is null or RunWorker.IsBusy. I could disable the menu items and toggle them on load and completion instead, but that spreads state across several events and could drift out of sync. A guard at the entry point is local and certain. I also need to update the two comments so they describe the real behaviour. The one about the disabled tab page should say the menu handlers enforce it, and the one about the exception should say a busy start is ignored. I should check whether the same division by T2StructureData.Length runs from any other entry point.

In the plotting routine, the early return currently covers a null xValueList or an empty ResultList. A result whose T2Time is still null, which probably means a failed or skipped inversion, would then be indexed. So I will add a check on ResultList[0].T2Time. Tests should cover three things: clicking either menu before loading data does nothing, a second list click during a run does not throw, and case 3 results change when SNR changes.